The event-sink setup in the MxAccess wrapper still casts connection points to the obsolete `UCOMIConnectionPoint` interop interface. This triggers obsolete-API warnings or build failures on current .NET. Event subscription should keep working with the current COM interop types and build cleanly.

Two constructors in this namespace ask `m_ConnectionPointContainer.FindConnectionPoint` for the connection point matching `TmpGUID`. They cast the resulting `tempConnectionPoint` to `UCOMIConnectionPoint` before storing it in `m_ConnectionPoint`, then create `m_aEventSinkHelpers` as a new `ArrayList`. `UCOMIConnectionPoint` is the old interop type. If the field and the out variable are typed as the current `IConnectionPoint`, that cast is either an invalid conversion or a leftover obsolete reference.

I intend to assign `tempConnectionPoint` straight to `m_ConnectionPoint` in both constructors. This only works if the field, the temporary and the container's `FindConnectionPoint` signature all use the same interop type. I still need to check those declarations elsewhere in the file. I also need to check the places that call `Advise`/`Unadvise` on `m_ConnectionPoint`. Adding a cast to the newer type would also compile, but it adds nothing when the types already match. A test should confirm that both helpers still subscribe and unsubscribe sinks and receive events through the stored connection point.